A trigger-once goal zone gets used up if the player walks through it while a different goal is active. Its own goal can then never be completed by entering it again. The zone should stay usable until its own goal is actually completed.

Today ZoneCompleteGoal, on a Player collision, returns early if triggerOnce and hasTriggered are both set. Otherwise, if QuestManager reports any active goal, it calls CompleteGoal(goalId) and sets hasTriggered to true unconditionally. The comment claims the flag is set only when a goal is active, but it never checks that the active goal was this zone's goal. Passing through the zone early therefore spends its single trigger. I can't see a direct way to ask QuestManager whether the call matched. So after CompleteGoal I set hasTriggered to whether no goal is still active, and I update the comment to match. One edge case needs care: if completing a goal immediately starts the next one, the flag stays false and the zone can fire again. That is probably harmless as long as CompleteGoal ignores ids that don't match, but it still needs a look.

For tests, the goal test walks into DoctorZone before using Note1. That pins down that the zone does not end the "Прочитать записку" goal early. I also cover notes. Using Note2 while Note1 is open keeps the Note1 sprite. After closing it and pressing Interact, Note2's sprite shows.